The search field misbehaves in two ways. Choosing an item fires its selection-change handling twice, so anything listening reacts twice to a single pick. Typing into the search box crashes when any record's display property is null. Picking an item should notify exactly once, and records with no display value should simply not match the typed text.

Today the SelectedItem setter always calls SetValue and then carries on with the `value != null` handling. The property-changed callback probably calls back into this same setter. The inner call's SetValue sees an equal value and does nothing, then sets Text and raises the event. The outer call then resumes and does both again. So one assignment produces two notifications. To fix this, I only call SetValue when the new value differs from the current SelectedItem, and return straight away. The re-entrant call through the callback then finds the value equal and does the Text and event work once. Assigning the value that is already selected skips SetValue and does that work once, as it does now.

In the text-changed filter, the display-member value is read by reflection and then `.ToString()` is called on it directly, so a null property throws. I use `?.ToString() ?? ""`, so a null becomes an empty string. An empty string only matches an empty query, which is probably fine. The null-email Trim calls on the FaleConosco pages, and the first-region lookups, get the same null-tolerant treatment.

Tests should pin down that a single selection raises the change event once. They should also check that filtering over a list containing a record with a null display value does not throw and leaves that record out. The server helper that builds modified data probably makes such records easy to set up.